When a user fan curve is saved, the CPU and GPU slider positions are written as raw doubles. A slider dragged between ticks can store long fractional values such as 47.3333. The saved curve should hold whole numbers, so stored values are clean and read back predictably.

The loop builds two semicolon-separated strings, fan for the CPU and gpu for the GPU. For each row it takes the Slider at index 1 of the row's child Grid in uxCPU_Grid and uxGPU_Grid. It appends uxVRMCore.Value directly. Value is a double, so unless the sliders snap to ticks, the string can carry fractions. That text then has to be parsed by LoadUserFan, and a value like that may also be unwelcome wherever the curve is sent. I round each value with Math.Round at the point where it is concatenated. I could instead turn on IsSnapToTickEnabled in XAML, but that changes how the sliders feel and does nothing for values set in code. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable for fan percentages.

Separately, the C_Localization helper now sits in the Feature_Manager.UC_Dynamic namespace, so the using directive has to follow it. A test should pin down that a slider at a fractional position saves as an integer in both strings. It should also check that the saved string still round-trips through LoadUserFan.